Tidy the system-info code, which carries small readability problems. The file repeats a `using` for the namespace it already sits in. The motherboard serial lookup loops over WMI objects with a variable named as if it were a property string. Behaviour must stay exactly the same.

This file declares `namespace SimpleControls.SimpleSystemInfo` and also imports that same namespace with a `using`. The import does nothing, so I drop it. The serial-number block runs only when `_serialNumber` is null or empty. It iterates `MBInfo` as `ManagementObject` items but names each one `strProperty`. That reads as if it were a string or a property, when it is the management object whose `Properties["SerialNumber"]` we read. I rename it to `mo`, which is short, local and accurate.

Nothing about the logic moves. The loop still lets the last object's serial win, as the comment says. `SimpleUtils.IfNull` still falls back to an empty string. The surrounding `catch{}` stays as it is. The sibling file with the same redundant `using` gets the same treatment. The other system-info renames belong to the same cleanup. No test changes are needed beyond confirming the project builds and the existing serial lookup returns the same value.